The stream-filter kinds on ElementKind carry names that say nothing about what they are. Ref, Out, Params and This are used for the ASCII85, ASCIIHex, LZW and Crypt filters, and the Flate kind is called tFTZ7Ipoe14. Anyone reading the codec factory or writing a test has to look up each constructor to learn which filter a kind is. Each filter kind should carry the name of the PDF filter it stands for, with the same behaviour as today.

In ElementKind's static constructor, every filter field is built from a CacheKey whose name is already meaningful: Ref from CacheKey.ASCII85Decode, Out from ASCIIHexDecode, Params from LZWDecode, This from Crypt, and tFTZ7Ipoe14 from FlateDecode. Default, Dictionary and Stream are all aliases of the Flate kind. Only the field names are wrong. Ref, Out, Params and This look like C# keywords, and the Flate name is unclear. The comment in the constructor even has to say that the codec factory maps tFTZ7Ipoe14 to Flate. I'll rename each field to match its CacheKey: ASCII85Decode, ASCIIHexDecode, LZWDecode, Crypt and FlateDecode. I'll point Default, Dictionary and Stream at FlateDecode and fix the comment.

I'm not adding new aliases and keeping the old names beside them. That would leave two names for one kind, and nothing is gained from keeping the unclear ones. This is a pure rename, so each kind keeps the same Symbol and the same CacheKey. Every user has to move to the new names. That includes CreateCodec in the codec factory, which compares declaration.Name.Symbol against each kind, and the stream tests that build a DeclarationNode with the Flate kind. Other callers probably exist, and I'll let the compiler find them. No test needs new behaviour. The existing Flate predictor round-trip test should still pass with ElementKind.FlateDecode. It would also help to check that each filter kind still maps to the same codec as before.